The XML writers for our ACI managed objects check each property's dirty bit against a bare hex literal such as 0x10 or 0x20. The same bit is already named elsewhere in each class. Because the literal and the named bit are kept separately, a renumbered field can quietly end up testing the wrong bit. Dirty-only writes would then drop changed attributes or send unchanged ones. Every writer should take its bits from the one named definition.

In this class WriteXml tests feature against 0x10 and name against 0x20 when the option is Dirty. The comment above lists 0x10 as feature and 0x20 as name. The class probably also defines FLD_MASK0_FEATURE and FLD_MASK0_NAME, which the setters use to mark fields dirty. That gives two separate records of the same number. Other classes show why this matters: name is 0x10 in one, 0x40 in another and 256 in a third, because each class numbers its bits on its own. A copied literal can easily go stale. So I will use the named constants in the writer. I will not shift the literals to match, because that keeps the duplication.

dn, rn, status and the extra properties stay on 0x1, 0x2, 0x4 and 0x8. They look like base-class bits, and I am not adding names for them here. Read-only fields such as lcOwn and modTs stay gated on All only. The rn fallback from dn is unchanged. I still need to confirm that the constants exist in every class I touch and hold the values the literals had. The same cleanup runs across the other generated classes. A test should set a single property, write with Dirty, and check that only that attribute, plus any attributes whose base bits are set, gets written.